After the first game over, the interstitial ad is shown once, and later game overs in the same session show nothing, because a shown interstitial is never replaced. Every game over that asks for an ad should get one. The test scene should report how many interstitials have been shown in total, so tests can check that a second game over produces a second ad.

Right now `Scene.Describe` uses the `Field` helper to read the private `interstitial` field from `ads` through reflection. It prints that one object's `shown` flag as "interstitial {18}". That works only while `admob` keeps a single interstitial object for the whole run. Once `admob` requests a fresh interstitial right after `Show()`, which it has to because a shown ad can't be shown again, the private field points to a new, unshown object. The per-instance flag would then read false just after an ad was displayed. A repeated show would also look the same as a single one.

So the count has to outlive the individual ad objects. I'm moving it onto the test stub as a static `InterstitialAd.shown` counter. `Describe` then prints it as "interstitials shown {18}". The reflection helper `Field` loses its last caller, so I'll delete it. Whether the `BindingFlags` import is still needed elsewhere in the file needs a look. Because the counter is static, it leaks between tests, so the `JobTests` setup must reset it to 0 next to `GameStatics`. The tests should check exact counts rather than the text of `Describe()`. One direct `ShowInterstitial` call should give 1. In the game-over flow, the first loss should give 1, and playing on to a second loss should give exactly 2, which proves the ad was reloaded and shown again.